The Destiny and Escort game modes are not reachable through the game manager. Nothing registers them at startup, and there is no accessor like the ones the other modes have. Code and tests cannot start a Destiny fight or read its result this way. Both systems need to be created and initialised with the rest, and exposed as DestinyMgr and EscortMgr.

GameManager keeps one private field per gameplay system, such as _warriorsMgr, _worlBossMgr and _trialMgr. Each is created through AddSystem during setup, and most are exposed through a read-only property. Destiny and Escort have no field, no AddSystem call and no property. Any caller wanting Singleton<GameManager>.Instance.DestinyMgr has nothing to reach, and the systems probably never get whatever lifecycle AddSystem provides. I'll follow the same pattern: private fields, AddSystem calls placed right after the trial manager, and getter-only properties. I won't construct them lazily or separately, because AddSystem is presumably what hooks them into init and update. Going around it would leave them half-wired. Creation order may matter if either depends on systems registered earlier, so I should check their constructors and init code.

A test should log in to the main level and call DestinyMgr.StartFight(1), then expect true. It should wait for the Destiny win UI and confirm IsBattleSuccess. It should check the winner and reward labels, and that there is no retry button and no damage statistics panel. Finally, confirming should return the game to the main level, out of battle.